Several widget rows on the device data page can show a stale picture after the data they depend on changes. An RGB widget that is switched back on keeps the colour box in its off state. An LED widget does not redraw its box when only white changes while red, green and blue are zero. A blinds widget keeps its old icon when the position limits change. An AC widget keeps the old number of decimals when the precision changes. Each row should redraw at once from its current values, and the widget tests should cover these cases.

The widget value models expose computed properties for display: `RGBDisplayColor` on the RGB and LED models, `IconSource` on the blinds model, and `CurrentTemperatureAndPrecision` and `TemperatureRequestAndPrecision` on the AC model. The bindings only refresh when a property-changed event names them. Today the setters of their inputs raise events for themselves and sometimes for one related property, but not for the computed one. `IsTurnedOn` on the RGB model raises only itself. The LED `White` setter raises itself and `RGBDisplayColorWhite`. The blinds minimum and maximum setters raise themselves and `PositionOutOfBounds`. The AC `DecimalPrecision` setter raises only itself. So the value changes underneath, but the view keeps the old picture.

The fix I prefer is to have each input setter also announce the computed property it feeds. That is one or two extra `OnPropertyChanged` calls per setter. It keeps the existing pattern, the one the LED comment already describes for `RGBDisplayColorWhite`. The alternative is to have the views recompute through converters bound to several inputs, which would move logic out of the models and touch every widget template. That is more change for the same effect. The LED comment needs updating, because white also decides `RGBDisplayColor` while the three channels are zero.

The tests are where most of the work lies. The RGB case is easy to express. After the user switches the light off, the device publishes a message with only `stRgb.bLight` true and the widget type metadata. The row must then show the switch on and the box back at opaque red. That catches the missing notification on `IsTurnedOn`. The LED case uses `row.Do` with no user action and only a device answer. Setting `stLed.nRed` to zero after the earlier pure red should turn the box black. Then `stLed.nWhite` at 1000 should turn it white. The second step is the one that fails today.

Blinds and AC are harder, because the changing inputs come from metadata, not values. Metadata is probably only taken in when the app loads the retained data whole, which happens when the user goes to the data tab. So I need a way to merge new metadata into the stored payload and republish it retained. Then the test switches the tab view to the first child and back to the second, on the main thread, and waits for the row to show the expected state. That means the row has to keep the `TwincatView` it opened, not just the data tab's view model. I'll store it on the row when the page opens.

For blinds, a maximum of 20 with the position left at 15 from earlier steps should show the `Blinds_50` icon. I check that through the first `Image` having a `FileImageSource` whose file matches the entry in `Constants.SupportedDeviceIcons`. For AC, a decimal precision of 0 should make 22.4 show as 22. One edge to watch: the reopen may rebuild the row's item. If the test keeps an old `View` reference, it might pass or fail for the wrong reason. The waits go through `row.View`, so this probably needs a look.

These steps go at or near the end of each existing test, after the states they rely on. They should pin down that each computed display refreshes when only its hidden input changes, not when some other property happens to fire alongside it.